When a LandXML file has two alignments and two Roadway elements, and the user imports only the second alignment, the test only checks that alignment and the rewritten file. We need it to also confirm that the import raises no error message box and that the roadway's sample lines are created.

Right now the test duplicates alignment A1 as A2, runs AeccLandXMLInEx with the file, selects cbAlignment=1 and clicks btnSelect. It then asserts three things: only A2 ends up in the database, newlandxml.xml lists only A2, and the "正しく読み込まれない可能性があります" warning does not appear. The source has a single Roadway, though, which probably points at A1. So nothing exercises a roadway tied to the alignment that was actually picked. Filtering could drop or mismatch the roadway data and the test would still pass.

I'll copy the Roadway, point the copy's alignmentRefs at "A2", and insert it right after the original. Then I'll assert that the output contains no "[MessageBox] Error" and that All<SampleLine>(db) has exactly 2 entries. I'm inferring that count of 2 from the fixture's sample-line layout, so I need to check it against the fixture data rather than assume it. No production code changes are planned here.